The door orientation dialog stores a swing variant (top or down) that the orientation logic then reads back, but the two sides use different names for the variant, so they are out of step. They should agree, so that choosing the top-swing variant reliably flips which doors count as mirrored.

When the user confirms, the dialog handler calls SetDoorData before UpdateAll. It passes DoorCreated.SwingTop when rdVar0 is checked and DoorCreated.SwingBottom otherwise. GetOrientation, on the other side, reads the stored value through GetDoorCreatedData and inverts mirrored only when it equals DoorCreated.Left. Neither the form's SwingBottom nor the orientation code's Left matches the vocabulary I want, which is a top variant and a down variant. I am settling on SwingTop and SwingDown in both places. I am not adding translations or aliases, because one set of names keeps the reading and writing sides obviously in agreement.

In the form, only the second branch of the conditional changes. The Settings writes for txtLeftSwing and txtRightSwing stay the same. GetOrientation has to compare against SwingTop. The DoorCreated definition itself and any other uses of the old names still need a look. I also need to check how SetDoorData persists the value, because data already stored in existing documents may no longer be read back as intended. A test should check two things. First, that rdVar0 checked stores SwingTop and leads to an inverted mirrored result. Second, that rdVar0 unchecked stores SwingDown and leaves mirrored untouched.